On the Group Access screen, retrieving or saving a group's rights can disturb the selected group afterward. The group picker may be written to behind the user's back, which can move the selection or fire its change handlers again. Loading and saving should leave the chosen group exactly as the user picked it, so the screen can be trusted.

In three places the form hands CmbGroup.SelectedValue straight to pclsGroupAccess: to gf_RetrieveRecord when both combos hold real values, to gf_SaveRecord after gf_Validate passes, and to gf_RetrieveRecord again when the second tab is entered. In VB, if the parameter is declared ByRef, probably the case here (I still need to check the signatures), passing a property does copy-in/copy-out. When the call returns, the runtime assigns the value back through the SelectedValue setter. That write can raise the combo's change events and re-enter the retrieve logic. If the method altered or converted the value, it can also shift or clear the selection.

I could change the parameters to ByVal. But the class may rely on ByRef elsewhere, and other callers may depend on that, so the least invasive fix is local. I'll wrap each argument in extra parentheses. That makes it an expression, so VB passes a temporary and never writes back to the combo. The other callers and the class stay unchanged. A test should select a group, retrieve it, tick rights and save, then check that the same group is still selected, that the stored rows match, and that no unexpected message box appeared.